The internal importance property on the mail message class and its enum have opaque names (`c_V3G` and `c_WV`). Anyone reading or maintaining the code cannot tell that they hold a message's importance. They should carry descriptive names that say what they represent.

Behaviour must not change. Importance is still read from the Importance or X-Importance header, still written back as Low, Normal or High, and still carried across unchanged when converting to and from the other message representation. This is a readability fix for maintainers, not a functional change.

Today the getter of `c_V3G` looks up the Importance header, falling back to X-Importance. It lower-cases the raw value with the invariant culture. A value containing "low" maps to A, and one containing "hi" maps to C. A single character '2' or '1' maps to C. Anything else, or a missing header, maps to B. The setter maps A, B and C to "Low", "Normal" and "High". The logic is fine to read, but the names say nothing. Only the summary comment hints that this property is about importance, and the enum name gives no clue at all.

I want to rename the property to `Importance` and the enum to `ImportanceLevel`. I keep the members A, B and C and their values 0 and 1 as declared, plus whatever C is. The conversion code casts between this enum and `c_SZ` on the other message type. Those casts depend on the numeric values lining up, so I leave the values alone. Renaming the members too is tempting, but the doc comment and the other type's enum are written in terms of A/B/C. I'd rather keep this step a pure rename and revisit member names separately. I also leave the header parsing exactly as it is. The single-character branch sends both '1' and '2' to the same level, and that deserves its own look rather than being folded into a rename.

The other message type's property is also called `c_V3G`. In the conversion paths I assign `msg.Importance` and read `msg.Importance`, so that type's property must be renamed in its own file as well. Any other internal callers of `c_V3G` or `c_WV` across the project still need a search and update, or the build will break. Since everything here is internal, public API is probably unaffected, but I should check for reflection or serialization that might reference the old names.

A test should pin down the mappings before and after the rename. Cover a missing header, "low", "High", X-Importance used as a fallback, and each setter value producing the expected header text. Also include a round trip through both conversion directions that preserves the level.